If the player uses the second photo on the water barrel close-up and leaves before the fade finishes, reopening the barrel can show the new photo partly or fully transparent. The close-up should always show the new photo fully visible once the fade has started.

When the PhotoFade flag is set, the setup code in DetailWaterBarrelController hides Photo1 and resets Photo1's SpriteRenderer colour to opaque white. That reset is pointless because Photo1 is inactive anyway. The photo that fades in is Photo2. If the close-up is closed mid-fade, Photo2 probably keeps whatever alpha it had reached. Nothing in this block restores it, so a reopened close-up can show a transparent Photo2. The fix is to give Photo2 its final opaque colour, with alpha 1, while keeping Photo1 hidden. I will also rewrite the comment to match. Resetting Photo2 at setup is simpler than trying to finish the fade when the view closes, and it covers any interruption path.

The play test should tap the surface once with the second item, close with ButtonBatsu and reopen the Barrel. It should then check that "show" lists Photo2 before carrying on with the normal flow.